The flow channels in the realtime values view never show a flow rate. Each poll should turn the change in pulse count since the previous poll into a rate, but the box always falls back to the "no rate yet" display, however long the view stays open. The same thing happens in the controller's realtime view. Flow rate should appear from the second poll onward. The history should only start over when the logger reports a different number of hardware channels. This is also a good time to bring this view in line with the renamed shared logger and common types.

Right now, each time a logger header arrives, the handler sets mPulseHistory to null if it exists. It then always assigns a fresh history from RealtimeValuesUtility.CreatePulseHistory(hardwareChannels). The comment says this is on purpose: the history is sized by the reported channel count and rebuilt for every header. The trouble is that GetInstantaneousFlowRate returns false unless the channel's PulseItemCount is at least 2. It takes the rate between the oldest and newest entries of a short per-channel buffer. If the buffer is thrown away on every poll, it can never hold two readings when the rate is asked for. So the Digital (flow) case always falls to the branch where no rate can be worked out, and the view looks dead on flow channels.

The fix is to keep the history between polls and rebuild it only when it would be wrong. That is when it is missing, or when its Length differs from the channel count in the new header. I will narrow the null-out condition to a length mismatch and then use ??= to create the history only when it is absent. I thought about always reusing the array and resizing in place. But CreatePulseHistory already builds correctly sized per-channel buffers. On a channel-count change the old readings belong to a different channel layout, so throwing them away is correct rather than wasteful. I will reword the comment so it says why the history now survives: a flow rate needs the pulse counts of two polls.

The controller realtime view has the same null-then-recreate pattern over numberOfChannels. It should get the same guarded rebuild, or the two views will behave differently. Whatever feeds new readings into the history between polls also needs a look, to make sure it runs once per header. Otherwise keeping the history would still show nothing. The same goes for its timestamps: the rate is rejected when the time span between oldest and newest is zero or less. So two headers carrying the same logger clock value still give no rate, which is correct.

Alongside this, the shared types this view uses have been renamed. The namespace import becomes a static import of SymeVia.SymeViaCommon. HardwareChannelType.Flow becomes Digital and mA420 becomes MA420. The header getters (GetHardwareChannelType, GetHardwareChannelMeterPulses, GetHardwareChannelTotalFlowPulsesFromStart, GetHardwareChannelSensor) now take out parameters instead of ref. I will update every call site here. The existing default and zero initialisers can stay; they are simply overwritten. The displayed label "Flow" and "mA420" strings stay as they are, so the user-facing text does not change. Other files that use these names are moving in the same way and need the same treatment.

A few edge cases matter. On the very first header, or right after a channel-count change, the history has at most one entry. The view should still show the no-rate state for that poll, which is expected. The logger's pulse counter is a running total from start. If the logger restarts, the newest count could be lower than the oldest, giving a negative rate for one poll. That still needs checking against how the rate is computed. A non-Digital channel never gets readings in its history, so it never reports a rate.

A test should pin down the main behaviour. It should feed two headers with the same channel count and increasing pulse totals at different logger times, and check that GetInstantaneousFlowRate returns true with the expected litres per second. It should also check that a third header with a different channel count resets the history, so the next call returns false again. A further case should cover two headers with identical timestamps returning false.